The component add, update and delete handlers report failures with bare numeric codes (2031, 2032, 2033), written inconsistently as plain ints, long literals or casts. These codes should come from the shared database error definitions so the meaning is readable and stays consistent wherever component persistence fails.

Each Add, Update and Delete handler wraps its work in a transaction. In the catch block it calls RollBackTransaction with a tag such as "A_1000_3677", "U_1000_3677" or "D_1000_3677". It then appends a Result with ResultSeverity.Error, the exception, and a hard-coded code: 2031 for add, 2032 for update and 2033 for delete. The same pattern repeats across many component classes in Welririx.AssetManagement.Park, spelled as 2031L, 2031 or (long) 2031. Nothing ties these numbers to a meaning, so a typo or a swapped code would go unnoticed.

I will name them in the DatabaseError enum as APIComponentAddFailed, APIComponentUpdateFailed and APIComponentDeleteFailed and cast to long at every call site. I keep the cast rather than adding a Result overload, because that leaves the constructor untouched. The enum members must keep the exact values 2031, 2032 and 2033, or callers and message lookups keyed on those numbers will break. That mapping needs a check in the enum itself. A test should force each operation to fail and assert that the Result code is still 2031, 2032 or 2033 respectively. The rollback tags and the remaining arguments stay as they are.